At start, only the ODBC driver and the language are taken from config.xml. The server, port, database name, user and password the setup writes there are never loaded, so the program tries to connect with empty values. Also, when start-up ends in the demo pop-up or the ERR_INI_02 error, start-up carries on as if it had not stopped. Start should use the installed connection settings and stop cleanly on those paths.

The splash screen's start code loads config.xml and reads only Settings/Conexion/odbc and Settings/language into GlobalParams. GlobalParams.ConnStr, though, also uses ip, DBPort, dbname, user and pass, which stay empty. I'll read server, port and database directly from their nodes. User and password are stored encrypted, so I'll pass them through Functions.DecryptString with GlobalParams.EncKey, the key the setup uses to encrypt them. I'll keep the single try block with its empty catch rather than guard each node. A missing node then leaves that value and every later one unchanged, since the reads run in order. I'll update the comment to say this, because the old one named only the first two values.

The second problem is that Application.Exit only queues a quit; it doesn't leave the method. After the PopDemo dialog, execution falls through to the Registered check. After the ERR_INI_02 dialog, it reaches Pgsql.StartPgsql. A return right after each Exit stops that. Tests should write a config.xml with an encrypted user and password and check that ip and pass come back. They should also check that the demo-over and missing-install-mark paths show their dialog and go no further.